Some names in the gameplay controller's button and life-seeding code are unclear. The private method that seeds the player's lives on the first load after a restart is called `on_Start`. That looks like a Unity lifecycle hook and says nothing about what it does. The button dispatcher `GameButtonDesign` takes a parameter called `BtnNme`, which is hard to read and doesn't match the `ButtonName` parameter the main menu's dispatcher uses. The main menu also has a misspelled `BackPressOPerations`. Please give these clear, consistent names. Behaviour must not change at all.

The gameplay script has a private method `on_Start`. It resets `cameraNum` to 0 and, by branching on `MainMenu.CurrentBike`, sets up the per-bike life count. It is called from one place only, guarded by `!MainMenu.isLifeUsed`, and `isLifeUsed` is then set to true. The name is the problem. It reads like an engine callback, or like something the scene invokes on start, which hides that it only runs on the first load after a restart, while the continue path skips it. I want the name to say what it does: seed the player's lives. `SeedPlayerLives` fits the comment above the call site, which already talks about "seeds it".

`GameButtonDesign(string BtnNme)` compares its argument against "home", "restart", "next", "continue", "watchvideo", "close", "link1" and "link2". The abbreviation adds nothing, and the main menu's dispatcher already uses `ButtonName` for the same role. Using `ButtonName` here makes the two handlers read the same way. The string literals stay exactly as they are, because UI buttons pass them in. The public method name `GameButtonDesign` also stays, because buttons in the scene probably reference it by name. Renaming it would silently break those bindings, and the compiler would not report it. A parameter name does not affect that kind of binding, so changing it is low-risk. Likewise, `on_Start` is private and has a single call site.

In the main menu I'm fixing the casing typo `BackPressOPerations` to `BackPressOperations`. That means updating its declaration and its two call sites, in the "back" and "sound" branches. I still need to check whether anything else calls the old name, for example through a string-based call like `Invoke` or `SendMessage`. The compiler would not catch those, so a project-wide search for each old name is the real check. I also need to confirm that nothing in the scene or in the ad or menu code refers to `on_Start` by string.

This is a pure rename, so no behaviour should move. The per-bike life values, the `isLifeUsed` gating, the `Time.timeScale` resets, the `PlayerLives` decrement on continue, and the fail-panel child-7 close all stay untouched. A useful check is a play-through. Restart should seed lives once, continue should decrement without reseeding, every button string should still route to its branch, and the menu's back and sound buttons should still close the top panel in the same priority order.